The imager's 0x08 warning, which apparently fires every time a page finishes, has no name in the ImagerWarnings enum. So the handler can't recognise it by a named code and quietly ignore it, and the warning-enum documentation lists 0x08 as undefined. This warning should be a named code that is logged but not published as an event.

ImagerWarnings jumps from DATA_BUFFER_OVERWRITE at 0x07 to ILLEGAL_CARTRIDGE at 0x0F. The summary says 0x08 through 0x0E are undefined. The IMAGER_WARNING handler already means to log ImagerBufferEmpty and then break without raising an event. But it compares against ImagerWarning.ImagerBufferEmpty, and that type name doesn't match the enum here. I'll give 0x08 the name ImagerBufferEmpty in ImagerWarnings and point the handler at ImagerWarnings. The name ImagerBufferEmpty doesn't follow the upper-case style of the neighbouring members, but using it means the handler's existing name and comment stay as they are. I'll narrow the doc summary to say 0x09 through 0x0E are undefined. I still need to check whether any other code refers to ImagerWarning in the singular.

In the same area, SetRtc sends its payload under COMM_GET_RTC, and a comment says so. I'll switch it to COMM_SET_RTC and drop that comment. I still need to confirm that MessageIDs defines COMM_SET_RTC. A test should pin down three things: a 0x08 warning is logged but raises no event, other warning codes such as 0x07 are still published, and setting the RTC sends the COMM_SET_RTC message ID.